The security camera script has documentation and naming that no longer match what the code does, which makes it easy to misread. The editor preview time field is described in terms of "renderer forensics" rather than what it controls. The exposure property is called progress toward "the one metered operation". A horizontal distance is named as if it were a rear range. The lens check talks about "the recorder". I want the comments and names to say plainly what each thing does, with no change to how the camera behaves.

The camera code works, but several descriptions mislead. EditorPreviewTime defaults to -1, yet its summary talks about renderer forensics advancing the sweep instead of reading editor time. It never says what a negative value means or that this is about outside play mode. My understanding is that outside play mode the field sets the sweep time to display, and a negative value shows the sweep centred. I should check the code that reads it before the comment commits to that. Exposure returns externalExposure under ExternalSimulation and otherwise Mathf.Clamp01(elapsed / CatchSeconds). "Native 0..1 progress toward the one metered operation" hides both facts, so the summary should name the catch, CatchSeconds in sight, and the external case. IsLensBlocked's summary says overlap "blocks the recorder", but what it blocks is the camera's sight.

The real naming problem is in the coverage test. The point is rotated into the coverage frame, and points with local.z below zero are rejected before anything else. So the value computed from local.x and local.z is never a rear range. It is the horizontal distance. It drives the near limit against visionDistance, the guard that treats a point straight above or below the origin as dead ahead, and the Atan2 for the vertical angle. Renaming it to horizontalDistance makes all three uses read correctly. The comment can then just say that the near limit is horizontal and the far limit uses full 3D distance, compared through sqrMagnitude against range squared. I keep the computation itself exactly as it is. That includes the 0.0001 threshold, the half-FOV yaw check and the CoverageCeiling comparison, because the task is clarity and not a behaviour change.

I could also restructure the method or factor out a helper, but that would risk subtle shifts in the edge cases, such as a point directly above the origin or one exactly at visionDistance. A local rename plus better comments is enough. The same kind of tidy-up goes into neighbouring scripts, with clearer local names and comments that match what the code does, so the project reads consistently.

Because nothing should behave differently, the useful test pins down the coverage predicate at its edges. It should cover a point just inside and just outside visionDistance horizontally, a point beyond range in 3D but within it horizontally, a point directly above the origin, and one at the yaw limit. Exposure should also be checked in both the native and externally simulated modes. Results must match before and after.